Plain-text emails and quoted headers come out wrong when they contain characters like `<`, `>` or `&`. When a plain-text note is shown as HTML, text such as "a <b>plain</b> line" is read as markup instead of appearing literally. When replying to or forwarding an email, a subject like "<Hello>" or an odd From/To value is dropped into the quoted HTML header unescaped and mangles it. In plain-text replies these values must still read exactly as typed. Separately, Reply and Forward only take an `int` id, so logic built on a `long` or other key type cannot use them.

Right now `GetEmailBody` wraps a non-HTML body in a minimal document with a `<pre>` block and interpolates `body` directly. Anything in the text that looks like a tag is handed to the renderer as markup. A note saying "a <b>plain</b> line" shows bold text instead of the literal characters. The intent of the `<pre>` wrapper is clearly to display the text verbatim, so the body should be HTML-encoded before it goes inside.

Reply and Forward have the same issue in the quoted header. Each builds `header` by interpolating `existingEmail.FromAddress`, the recipient list (`email` in Reply, `existingEmail.ToAddress` in Forward) and `existingEmail.Subject` between `<br/>` and `<b>` tags. A subject of "<Hello>" becomes an element, and the quote loses it. The dates come from `ToString` with a fixed format and don't need treatment. I'll encode the three user-supplied values at the point of interpolation, so the HTML branch gets a well-formed header that shows "&lt;Hello&gt;" after the bold "Subject:" label.

The plain-text branch reuses the same `header` string. It swaps `@SEPARATOR@` for the dashed line, turns `<br/>` into CRLF and strips `<b>`/`</b>`. Once the values are encoded, that output would contain entities, which is wrong for plain text. So the whole flattened header needs to be HTML-decoded after the tag replacements. The order matters. If I decoded first and then replaced, a subject that literally contains "<br/>" or "<b>" would be rewritten into line breaks or stripped. Decoding last means encoded user text passes through the `Replace` calls untouched and then returns exactly as typed. `existingEmail.Body` is appended after the decode and stays raw, which is correct because it is plain text already.

I could keep two separate header builders, one HTML and one plain, instead of encoding and then decoding. That would duplicate the field layout in both Reply and Forward, and the two would drift apart. Encoding once and decoding the flattened form keeps a single template. The `Replace` chain only targets the fixed tags the template itself emits, so the round trip is clean.

While I'm in these methods, `Reply(int id)` and `Forward(int? id)` ignore the class's `TKey` even though the view model constraint is already `IEmailNoteViewModel<TKey>`. Changing the parameters to `TKey` and `TKey?` lets a `BaseEmailClientLogic<long>` subclass call them. I still need to check how the lookup inside each method compares the id, and what `TKey?` means for the null check in Forward given TKey's constraints. I also need to confirm any controllers that call these with ints still compile.

Tests should cover three things. A plain-text note containing `<b>` tags must come back with `&lt;b&gt;` inside the `<pre>`. An HTML reply to a subject "<Hello>" must keep "RE: <Hello>" as the new subject but show "&lt;Hello&gt;" in the quoted header. A plain-text reply must end with "Subject: re: <Hello>" followed by the original body, with no entities. The existing checks on From/Sent/To header text should still pass unchanged for ordinary addresses. A small logic subclass keyed on `long` would confirm that Reply and Forward are callable with that key type.